Printing a sale bill more than once from the same form is fragile. The item rows print only because a reset at the very end of the print-page handler puts the shared row counter back. If that end is not reached, the next print starts past the last row and the bill comes out with no items. Every print should list all item rows, starting from the first.

Both item loops in the print handler, the MRP layout taken when checkBox5 is checked and the layout without MRP, start with an empty initializer. They use the class field i wherever it happens to stand. The only thing that makes a print start at row 0 is the `i = 0` just after the "Technology Partner" footer line at the end of the method. So the correctness of every print depends on the previous print reaching that last statement. If anything in between returns early or throws (for example the hsn lookup or the parsing of formatted cell text), the next print starts past the last row and draws no items.

The most direct fix is to start each loop at `i = 0`. That makes each loop independent of earlier state. I could make i a loop-local variable instead, but it is a field, and code further down may well read it after the loops. I'll leave the trailing reset in place as a harmless safety measure and update its comment, since it is no longer the only thing preventing empty reprints. A test should print twice in a row, and also print after an interrupted print, in both layouts, and check that all rows from the first one appear each time.